The gear has no border of its own for flank measurements and flank grids, so callers must pass one in every time. Each gear should carry a default border that users can edit and that is saved with it. Changing the border should refresh the dependent measurement set.

Today the corner helpers such as CKCT and FKCT take a TDD border as a parameter and compute corners through MeasurementCorner, but the gear stores no border. I am adding a private flankMeasurementBorder field with defaults: 0.1 of face width at toe and heel, and 0.05 of working depth at tip and root. I tag it with BJV("FlankMeasurementBorder") so it probably persists with the gear. I expose it through DAMT with an ExpandableProperty label so it can be edited in place. I keep the existing parameterised helpers, because callers that pass an explicit border still need them.

The setter stores the value and then calls QTGT?.AWRT(). The null-conditional means a gear not yet attached to a set does not throw. The setter does not compare the new value with the old one, so reassigning the same instance still recalculates. Editing fields of the TDD in place bypasses the setter, so it does not trigger recalculation. Whether the expandable editor does that still needs a look. Tests should check the default values, that assigning DAMT triggers AWRT, that a null QTGT is harmless, and that the border survives a save and reload.